The page counter in the palette window reports one page too many whenever the number of entries is an exact multiple of the page size. With 40 palettes it reads "1/2", and pressing Forward shows an empty second page. The region sheet counter has the same problem. A full page should count as one page, one more entry should make a second page, and an empty list should still read "1/1". Tests should cover the exact boundary so this does not come back.

The palette window builds its page text as `sortPalettes.Count / palletMaxSize + 1`. That is not a round-up: it adds a page whenever the count is an exact multiple. The existing comment even gives 40 palettes showing 2 pages as its example. The region sheet uses the same formula with `regions.Count / ui.RegionList.childCount + 1`, so 12 regions over 12 rows would read "1/2". I'm fixing both the same way.

I'm using `(Count - 1) / size + 1`. It rounds up for positive counts. For zero it still gives one page, because integer division of -1 rounds toward zero. The more common `(Count + size - 1) / size` would report "1/0" for an empty list, and going through Math.Ceiling on floats adds a cast for no gain. The cases that matter are 0, exactly one full page, and one over. I'll rewrite both comments to state these. I still need to check whether Forward uses this same total or has its own bound, in case it can still step onto an empty page.

For the palette test, the old setup created P8 through P40 in one go, which never hit the boundary. I'll create P8 through P39 first. That presumably leaves exactly 40 palettes, one full page. Then I click the first group head, press Forward, read the page text and expect "1/1". Next I click head 2 again and create P40. The later checks should then see "2/2" and "1/2" as before, so the expected page texts gain one extra "1/1" at the front.